The tracking settings panel labels its outgoing TRACK message as a firmware-over-the-air write instead of a tracking configuration. Anything that routes or interprets messages by type may therefore mishandle the tracking settings. It should be tagged as tracking configuration, in line with the wider renaming of message types and of the message's parameter collection.

Right now the tracking control's Initialize reads the period and the timeout from configMessage.Params[0] and Params[1]. It only does so when the message is non-null and has at least two entries. It skips an out-of-range period, and it ticks timeoutAlwaysCheckBox when the timeout is 0. When building its output, it calls ConfigMessageBuilder.Create with ConfigMessageType.WriteFOTA and the "TRACK" tag. That type is clearly wrong for tracking data. It looks like a copy-paste slip, and the other panels have similarly vague or inconsistent type names: Set for FLTR, SetBatteryAlarm, DataGroup.

ConfigMessage's parameter list becomes Parameters, and the message types get names that match their sections. So I switch this file to configMessage.Parameters and tag the output with ConfigMessageType.TrackConfig. The battery, data and filter panels get the same treatment. Since the type name changes, every other use of the old Params and the old enum members across the project still needs a look, or it won't compile. Initialize's behaviour must stay the same. With fewer than two parameters nothing changes, and the range check still guards the period. A test should confirm that the built TRACK message carries the tracking type and that Initialize still mirrors a zero timeout into the check box.